The Lightwave presenters, notes tools, question zone and annotation manager refer to device button ids by names that the garviNo.Device control map does not define. Examples are the lesson annotation-tool names, the notes tool and style names, the question-zone toggles, the color, width and shape "unmapped" cases, and the keyboard layout pages. As a result, the core project does not build. Every one of those names needs to resolve to the id the device already sends, so nothing changes on the wire. The few buttons that have no id today, such as end class, plain recalculate and the English keyboard pages, need their own distinct ids.

The control map is a set of nested enums whose members are the raw numeric ids the device reports. The lesson enum, for example, has PenTool, ClearAll, ToggleCurtain and DesktopView. The notes enum has Previous, Post, Delete and WhiteNoteStyle through TransparentNoteStyle. The question-zone enum has ShowChart, TimerMinus and ExamViewRecalc. The callers are written against a different vocabulary: LessonButtonId.AnnotationPointerOn, NotesButtonId.FreehandPen, TrueFalse, Choice1, Unmapped and so on. None of these members exist, so each lookup fails to compile.

I could rename the existing members to the caller names, or rewrite every caller to use the current names. Renaming would break whatever already uses the current names, and some of them are clearly tied to the device pages. Rewriting the callers spreads the change across many files and loses names the presenters rely on for readability. So I am adding aliases: each new member is assigned an existing member, such as FreehandPenOn = PenTool, Clear = ClearAll, Square = Rectangle, Choice1 = TrueYes and Favorites1 = Favorite1. That makes the numeric value identical by construction and leaves the wire protocol untouched. Some pairings are my best reading and should be confirmed against the device behaviour. The clearest cases are LetterOptionSelected = Letter, LetterOptionDeselected = Number, and Next = NewRedo.

Some names have no existing id to point at. End class on the lesson manage page gets 44 in the lesson enum. Recalculate outside ExamView mode gets 44 in the question-zone enum, where the highest existing value I can see is ShowCorrectAnswer at 43. The four English keyboard layouts read by KeyboardLayout get 74 to 77, just after ShortAnswerKeyboardNumeric at 73. These values still need to be checked against what the device firmware actually sends for those pages. The "no button" case becomes Unmapped = 0 in the pen color, width, shape and shape-color enums. In the properties enum it is simply an alias of None. For each of these I have to confirm that 0 is not already a real id in that enum. The shape-color enum in particular has values like 18 and 27 scattered around, so a careful look is warranted.

Duplicate values in a C# enum have consequences. Enum.ToString and GetName on a duplicated value may return either name, so any logging or string-based mapping becomes ambiguous. Enum.GetValues will yield repeated values, so code that iterates an enum to build dictionaries would hit duplicate keys. A switch listing both an original and its alias as case labels would no longer compile. Before relying on the aliases, I still need to look at whether any consumer iterates these enums or switches over both spellings.

Other pieces move with this. The callers switch from importing a garviNo.Device.ControlMap namespace to using static garviNo.Device.ControlMap, which assumes ControlMap is a class holding the nested enums. They also move from LessonZoneButtonId to LessonButtonId, and from ButtonIDs.A__ONE to MultipleChoiceAnswerButtonId.A. The same aliasing approach goes into the zone enum (FullScreen = Sandbox, Unassigned = Inactive) and into the connection and disconnect-reason enums. Unspecified there is a genuinely new value.

A test should assert, for every alias, that its numeric value equals its target, so a later edit to one side cannot silently desynchronize them. It should check that Unmapped is 0 and, where it is not an alias of None, that no real button already uses 0. It should also check that the new standalone ids (44 in the lesson and question-zone enums, and 74 to 77) do not collide with any non-alias member of their own enum.